The team top locker screen has no member avatars when it wakes up: the avatar array it iterates is never filled, so no avatars appear and tapping a member does nothing. The screen needs four working, tappable member avatars per page, each with its sleep effect ready to play.

Right now `Awake` in `TeamTopLockerControl` builds a list of state changers from `_ctrlTargets` and then loops over `_memberAvatars`. It assumes that array is already filled and each avatar's tap is already hooked up. Nothing fills it, so it is probably null or empty when `Awake` runs. The loop then fails or adds nothing, and no tap ever reaches `OnTapMember`.

I'll fill the array at the very start of `Awake`, before anything reads it. I create four avatars as children of this object from the "MemberAvatar" resource, give each a distinct name, and point its `UIButtonMessage` at this object with `OnTapMember`. Doing it in code, rather than counting on serialized references, makes the count and the wiring explicit.

Several things have to hold for this to work:
- The prefab must exist under Resources, or `Resources.Load` returns null.
- The prefab must carry both `MemberAvatar` and `UIButtonMessage`.
- `OnTapMember` must exist on this object.

`MemberAvatar` also needs its `_sleepEffect` clip set, so I'll give it an `Awake` that does this after `base.Awake()`. That assumes `_sleepEffect` itself is already assigned, which I still need to check.

A test should check three things:
- Exactly four children exist, named `_memberAvatar0` through `_memberAvatar3`.
- Each one's button message targets this object with `OnTapMember`.
- Those avatars end up among the control targets.